The AI override that handles sleep, blindness, paralysis, pull and confusion reads status data through bare positional tuple slots. A reader cannot tell what each slot holds without checking how the status was stored. The slots should read by meaning, with behaviour exactly unchanged.

Right now the tick prefix gets the paralysis timestamp from `p.Item2`. It computes `(Time.time - p.Item2) % 3f < 1f` to lock the creature for the first second of every three. For a pull it takes the puller from `pl.Item3`, checks that it exists and is not dead, and then forces `PartyTargetPatch.Target(__instance)` to it. The comments have to explain what the slots mean because the code does not. I want the tuple returned through `Support.Get`'s out parameter to carry element names, so these reads become `p.v` and `pl.from`. That declaration probably lives in the support code, which still needs a look, and so do any other callers that read `Item2` or `Item3`. I am doing the same for the roar entries that `RoarPatch` reads.

Named tuple elements only exist at compile time, so nothing changes at runtime. I prefer them over a new struct because deconstructing callers keep working and the change stays small. A test should pin down the current behaviour. A paralyzed creature stops only during the first second of each three-second cycle. A live puller wins over confusion, and a dead or missing puller falls through to confusion.